In the rank popup, clicking another hole or leaderboard tab (Global, Friend, You) while a leaderboard is still loading can leave the highlighted selection out of step with the data that arrives. Clicks made during a load should be ignored, so the highlighted selection always matches the data on show.

LoadLeaderboard sets currentLeaderboardType and selectedHoleButton straight away and then starts a request, and waitingForDataLoad is probably set while that request runs. Nothing stops a second click during that window. The tab handlers OnGlobalLeaderboardClicked, OnFriendLeaderboardClicked and OnYouLeaderboardClicked also write selectedLeaderboardButton before they call LoadLeaderboard. So a quick second click changes the selection state while the first response may still be what ends up drawn. I should check how responses are applied to confirm this.

I'd rather drop extra clicks than cancel or queue requests. That is the least change, and the code already has a waiting flag to check. The guard goes at the top of LoadLeaderboard. The tab handlers need their own early return as well, because they set selectedLeaderboardButton before they call it. A test should click a second hole or tab mid-load and check that the selection state and the shown data still match the first request. It should also check that the flag is cleared on both success and failure, or every later click would be ignored.